In the parameter selection pane, the OK button's enabled state does not always match how many parameters are loaded. The bulk actions (unloading all area, height, width or unknown parameters, and loading all) and the two other routines that change several parameters at once leave the OK state out of date. It only corrects itself after the user next ticks a checkbox or clicks a label. Users can therefore see OK enabled when it should be disabled, or the other way round. The OK state should follow the loaded count as soon as any of these actions finishes.

Today the pane has an UpdateOkButton routine, and the per-item check and label-click paths call it. The bulk handlers do not. UnloadArea_Click, the Height, Width and Unknown unload handlers, and LoadAll each loop over Parameters, set IsLoaded, and then only raise OnPropertyChanged(string.Empty). Two other methods that set IsLoaded in bulk also skip the refresh. In one of them the existing comment admits the problem: the OK state is checked before the related parameters change, so it lags behind the final count. In every one of these paths the loaded count changes and the OK state is not recomputed afterwards.

My fix is to call UpdateOkButton after the loop in each of these paths, just before the existing OnPropertyChanged(string.Empty). Calling it after the parameters have changed means it sees the final count, not the state before the change. One option would be to hang the refresh on each parameter's IsLoaded setter. That would recompute once per item during a bulk loop and would mean reaching into the parameter type, so an explicit call at the end of each handler is simpler and keeps the existing pattern. I also need to rewrite the two comments so they describe the new behaviour rather than the lag.

Some edge cases matter. An unload can match no parameters, for example when there are no Unknown-measurement ones. In that case the extra call does no harm and leaves the state as it was. Unloading a category can also drop the count past whatever threshold UpdateOkButton uses, so OK must switch at once. A test should run each bulk handler from a state where OK is enabled and one where it is disabled, then check that the OK state matches the new loaded count without any further checkbox or label interaction.